The vision test pins the Positioner's tint alpha to exactly 0.02 after scrolling up by 2. That ties the test to the starting alpha and the step size, so it breaks whenever those defaults are tuned. The test should instead check that scrolling changes the alpha by the expected amount in each direction.

Right now the test scrolls by 2 and asserts that the alpha of `_TintColor` on the Positioner's shared material equals 0.02 to three decimal places. That absolute value depends on the initial alpha and on how much each scroll step changes it. Those are tuning details and not the behaviour under test, so any change to the starting transparency would fail the test even if scrolling still works.

I'll make the check relative. After the scroll by 2, I read the current alpha, scroll back by -1, and assert that the new alpha is 0.01 lower, using the same three-decimal precision. This still pins down that one scroll step is 0.01 and that scrolling down reduces the alpha. It no longer depends on where the alpha starts. One edge case: the first scroll must not leave the alpha clamped at a limit, or the -1 step would not show the expected difference. It's probably worth confirming how the scroll handling bounds the alpha. The later steps in the test should not be affected, since they don't read the alpha.